The GUI's reader form hardcodes many literal names: the icon archive file name, the prefix of the temporary icon folder, the icon XML file name and its element and attribute names, the root name of dragged-object files, the root and gateway element names in those files, and the "-1" placeholder written for missing values. The same kind of literals appear in other classes. Keeping these scattered makes renaming risky and lets copies drift apart. Please centralise these names in the shared utilities so every place uses one definition. Runtime behaviour and file formats must stay exactly the same.

The form builds several names inline today. When no icon archive is configured, it falls back to "Icons.zip" next to the assembly. It extracts the archive into a folder named "BabelFish.Icons" plus an underscore and a random number. It reads "icons.xml" from that folder and walks "icons/object" nodes, taking the "keyObject" attribute and the inner text of "enabled/grid", "forbidden/grid", "enabled/card" and "forbidden/card". The default object's four lookups repeat those paths as single combined strings, so the same path is spelled two ways in one method. On the drag side, the dragged-objects file name starts with "dragged_objects", the XML root is "draggedElements", the gateway block is "gateway", and "-1" is written in at least five places: the device's ID, DeviceCode and AID attributes, the BusType and SystemType fallbacks in the catch blocks, and null values passed to WriteAttributeStringIfExist.

Nothing is broken at runtime. The need is maintainability. These strings are effectively a file-format contract with the icon package and with whatever consumes the dragged-objects XML, and a contract should have one definition. Other classes have the same habit. The settings code hardcodes "CORE_TEMP" and "LOGS", and the object wrapper hardcodes a 32x32 big-icon size. So I'm moving all of these into bfUtils as shared constants, next to helpers the code already calls there such as GetLocalizedString and SafeLoadImage. Adding a separate constants class would also work, but bfUtils is already the shared utility every one of these call sites reaches, so it adds no new dependency.

I'm deliberately not putting the full XPath strings into single constants. I'm keeping the enabled, forbidden, grid and card tags as separate constants and joining them with "/" at the call site. Both the per-object loop and the default-object block then go through the same pieces, which removes the two different spellings. The resulting strings are character-for-character what the lookups use today, so lookups behave the same. I'm leaving a few literals alone for now, and that should be a conscious choice: "icons/defaultObject", the "device" and "object" element names with their "ID", "DeviceCode", "AID" and "selected" attribute names, and the ".xml" suffix. They can follow later if wanted.

The main risk is a typo in a constant value, since these names are compared against external content. The XPath lookups and the attribute access are case-sensitive, and on a case-insensitive file system a wrong-case file name would quietly still work. So each constant must match the current literal exactly, including case: "Icons.zip", "icons.xml", "keyObject", "draggedElements". The "-1" placeholder must stay a string, because WriteAttributeString and WriteElementString take strings. The random-suffix logic and the delete-if-exists handling for the icon folder stay as they are; only the prefix source moves.

Beyond this form, the settings defaults for the core temp and log folders and the big-icon size in the object wrapper move to the shared definitions in the same pass. The new constants have to be declared in bfUtils with the exact values above. It's also worth a quick search for other files that still use any of these literals, so nothing is left duplicated.

For testing, I'd pin down that behaviour is identical rather than new. One test asserts each new constant equals the literal it replaces. Another loads a small sample icon archive whose icons.xml has one object and a defaultObject, and checks that all four hashtable entries and four default icon fields are filled. A third writes a dragged-objects file with a gateway object whose fields are null, then checks the root and gateway element names, the "-1" values, and the file-name prefix.